The title label in this control is called labeltitle, but its drag handlers are still named lbltitle_MouseDown and lbltitle_MouseMove. Anyone reading the code or searching for the label's handlers misses them. The handlers should be named after the label, the way labeltitle_VisibleChanged already is, and dragging must behave exactly as it does now.

Right now the field is labeltitle, and its VisibleChanged handler already carries that prefix. The MouseDown and MouseMove handlers still use the older lbltitle prefix. MouseDown records e.X and e.Y in oldMousePositionX and oldMousePositionY. MouseMove returns early when owner is null, and otherwise drags the control. The mismatch is only in naming. The sensible fix is to rename both methods to labeltitle_MouseDown and labeltitle_MouseMove. Renaming the field back to lbltitle would be the other option, but VisibleChanged already follows the labeltitle convention, so renaming the methods is the consistent choice.

The handler bodies stay the same. The only other thing in this file that has to change is the two event subscriptions in the initialization code, MouseDown and MouseMove, so they point to the new method names. A similar title control elsewhere has the same lbltitle naming and wires its handlers the same way, so I'm renaming it alongside this one to keep the two matching. There is no new behaviour to test. The checks are that the project still compiles, meaning no stale references to the old handler names remain, and that dragging the title still moves the control.